Front-panel control models do not agree on the XML namespace they use for persistence. The time stamp text box uses `XmlNamespaces.LabviewDesign`, and other controls use hard-coded URLs or other constants of their own. The same control kinds should all serialize and parse under one shared front-panel namespace, so saved panels round-trip consistently and there is one place to govern it.

Right now `TimeStampTextBoxModel` reports its `XmlElementName` as "TimeStampTextBox" in `XmlNamespaces.LabviewDesign`. Its `Create` factory is registered through `XmlParserFactoryMethod` with that same namespace. Sibling models each pick a different source for the namespace: a literal URL string in the boolean button, `LabVIEWNamespaces.DesignNamespace`, `Names.DesignVIWindowNamespace`, `Model.CurrentNamespace`, and so on. These may or may not resolve to the same string, and nothing enforces that they do. I am moving every one of them to `FrontPanelNamespaceSchema.ParsableNamespaceName`. Keeping the existing constants and checking that they match would leave the drift in place, so I prefer one named source.

For this file, both the element name and the factory attribute must change together. If they disagree, a saved element could not be matched back to its parser. I am keeping the element name string itself unchanged. The `using` directives for `Compiler.SourceModel.SyntaxTree`, `PanelCommon.SourceModel.Fields` and `SourceModel.FieldModel` look unused, so I am dropping them; I still need to confirm the file compiles without them. I also need to check that `FrontPanelNamespaceSchema` resolves through an existing import. A test should save a `TimeStampTextBoxModel`, confirm the element's namespace, and parse it back through the factory. It would also be good to check that documents written under the old namespace still load, if they must.